Writing Dynadim scenes works directly on the caller's scene objects. Any level conversion done while writing can leak back to the caller, and the padding slots may not match the last written scene. The write should leave the input list untouched and store consistent levels in every slot.

Today DynadimScenesFeature sorts the scenes by Hour and then Minute and puts them in orderedScenes. That list still holds the same DynadimScriptScene instances the caller passed in. If the loop that follows converts or scales DimLevel on those objects, and it probably does, the caller's scenes get changed as a side effect. Writing the same list twice would then convert it twice. I would rather not make every loop build its own copies by hand. The cleaner fix is to make orderedScenes hold fresh copies, built from Fade, DimLevel, Hour and Minute, as part of the sort. The loop and any padding that reads orderedScenes.Last() then work on one private set of objects.

The same sort appears in many sibling features, and each one needs the same copy. The padding comments in those features also need to say that the padding now repeats the already-scaled last scene. I still need to check that the four constructor arguments cover every field that matters. An empty input list should behave the same as it does now. A test should confirm three things: the caller's DimLevel values are unchanged after a write, a second write gives identical slots, and the padded slots match the last written scene.